The plugin's HTTP calls to the sync server start timing out after a couple of requests in a row. The first two go through, and the next one hangs until the 20-second timeout fails it. Every later request has to keep working for as long as the plugin runs. Separately, opening a statement form, a generated document or a server page in the browser is tied to Windows-only behaviour of starting a process with a URL or file path. These need to open the same way on other platforms too.

The method that posts userInfo casts GetResponse to HttpWebResponse, reads the body through a StreamReader, and never disposes the response. The method that sets req.Timeout to 20000 does the same: it copies the response stream into a MemoryStream and returns its bytes without closing anything. HttpWebRequest keeps a small per-host connection limit, and an undisposed response holds its connection. So after two calls the pool is empty and the third call waits for the timeout. The fix is to wrap each response in a using block. In the byte-array method the status check, the copy and the return all move inside the block, so the response is disposed on the normal path and when the non-OK status exception is thrown. I'm choosing to dispose the responses rather than raise the connection limit, because raising the limit only delays the same exhaustion.

OpenStatementForm builds a URL and passes it to Process.Start. That only opens a browser when the shell handles the URL, and newer runtimes and non-Windows systems probably don't do that by default. I'm routing it through a shared Shell.Open helper. The other places that open a saved .docx, a download or a request page use the same call, so file and URL opening behave the same everywhere. The notepad call elsewhere gets a platform check of its own.

A test should run more than two requests in sequence against a stub server and check that none of them time out. It should also check that a non-OK status still throws. That the helper actually opens a URL on each platform still needs a look by hand.